Setting `LorveVanFile.CurDataState` sometimes fails to update `Globals.CmdData32`. If something else has written `Globals.CmdData32` since the last assignment, assigning the state the file last set is silently dropped, and the shared value stays stale. Any assignment that differs from the current shared value should take effect.

The setter of `CurDataState` writes through to `Globals.CmdData32` only when `value` differs from the cached `_dataState`. The getter already reflects the shared value: the test sets `Globals.CmdData32` to ERROR and then expects `CurDataState` to read ERROR. The setter's guard, though, still looks at the private cache. Suppose the file last set WARNING and another party then writes ERROR into `Globals`. Assigning WARNING again looks like "no change" and is skipped, which leaves `Globals` at ERROR. The existing test even asserts that stale outcome after assigning READY, so that assertion has to go.

I'll compare `value` against `CurDataState`, meaning what the getter reports, instead of `_dataState`. I prefer this to an unconditional write because it keeps the "write only on change" intent, just measured against the shared value. I'll also update the comment to match. The test should keep checking that an external write is visible through the getter, and that an assignment then propagates. It should also pin the key case: `Globals` is overwritten externally and the state the file last set is assigned again. That assignment must land.